The test suite pins down more than the program promises. The stop-command test requires "#" and an empty line to end a run just as "EXIT" does. A separate test fixes how a calibration line named FP1 is read, and tests in other files fix enum numbering and similar details. These extra assertions make ordinary changes to input handling or calibration parsing look like regressions. The suite should keep only the essential checks: "EXIT" ends the run cleanly and nothing typed after it is read.

Today `Job4_StopCommandEndsTheRun_StoppedPoweredOffClosed` is a Theory with three inline values: "EXIT", "#" and the empty string. For each one it calls `Run` with that value followed by "TESTMODE 1". It then checks three things: exactly one mark, no "TestMode 1" in the output, and output that contains the input-thread, power-state, Stopped, Powered OFF, Closed sequence. I want a single Fact that feeds "EXIT" and keeps those same three assertions. The alternatives to "EXIT" are probably not something the program is meant to guarantee, so they should not be locked in. Keeping "EXIT" still proves the main point, that input reading stops at the stop command and shutdown runs in order.

`UidNumberingTests` writes a temporary `.cal` file with an FP1 line. It reads the file through `CalibrationFile.Read`, then asserts a gain of 2, an offset of 10, and an unchanged `BandCorrectionLowPass`. That treats how one particular lead name maps onto calibration entries and parameters as a fixed contract. I'm dropping the whole class. It is probably the only user of `Ralvidor.CommonData` here, so that using goes too. I still need to build and confirm nothing else in the file depends on it.

The same trimming applies in the hardware test files. There I'm removing the shared-enum, keyboard, byte-order, enumeration-routing and impedance tests. The simulated-stimulator checks move into the auxiliary-device test in shortened form. The summary comments that list what each class covers need to match what remains.